When a case is opened, several ribbon items it should offer stay hidden: Redo for a case the caller may restore, previous/next page for multi-sheet cases, related documents, fingerprint capture when the site uses fingerprints, and the designer's group-add. Save as and copy-as-new-case also stay visible after switching to an ordinary workbook. The ribbon should follow the active case's conditions so users can reach these actions.

OpenCase in ESXlMain opens the case book and sets IsHiddenCase, but it does not record whether the caller allows redo. The case-menu part of OnWorkbookActivate sets CaseEdit, FillPrint and FillUntreadWI and builds rule and group shortcuts, and nothing there drives Redo, page navigation, related docs, fingerprint or group-add. So those items never appear. Also, CaseSaveAs and CaseCopyNew keep whatever state they last had when a plain workbook becomes active. I'll set book.IsUndoable from canRedo in OpenCase and, when it is true, call OnWorkbookActivate right away so the ribbon refreshes without waiting for an activation event. Then I'll derive each flag from the book and the session: Redo from IsUndoable, prev/next page only when [Operator].sheetCount > 1, fingerprint only when the case is editable and SharedState.Home.UseFingerPrint, group-add only for m_isDesigner, and related docs always. At the top of OnWorkbookActivate I'll reset CaseSaveAs and CaseCopyNew to hidden so that only the case path turns them back on. Separately, ShowAi should follow the login state, next to MyWork.

The test opens a two-sheet case with fingerprints enabled and redo allowed. It checks that each expected control is visible. It clicks next page and expects sheet index 2. Then it adds a new workbook and checks that a case-only item goes hidden again.